The test suite reaches the title-screen actor in two separate places. JobTests has its own private lookup. The shared test helper that drives a run from the title screen has a second, slightly different copy that only checks whether the title camera has come to rest. Both dig the "select_title" actor out of the start scene by hand. If the lookup ever changes, both copies have to be fixed, and new tests have no common way to get at the title. I want one shared way for any test to reach the title actor. I also want both places to use it without changing what the tests assert.

Right now JobTests has a private static Title() method. It fetches the start_scene through Game.Scene_of with SCENE_LIST.START_SCENE, takes Title_Root, gets the actor named "select_title" and casts it to Title. The tests call it again and again to read title_stats, cam_act, and private fields through Game.Field, such as "selected_num" and "title_screen". The Game helper class does the same lookup inside Title_camera_resting, which Frames_until polls while it waits for the title camera to stop. These are the same lookup written twice.

I plan to put the lookup on Game as a static Title property, next to the existing Ingame and Ninja getters. The helper class already uses that pattern for actors that tests touch often, and it keeps call sites short. In Game, Title_camera_resting then becomes a plain lambda over Title.cam_act.Status == Actor.ActorStatus.Rest, so that method can go. JobTests drops its private method and calls Game.Title wherever it called Title() before. I thought about making the JobTests helper public instead. That would leave the helper class depending on a test class, which reverses the natural direction, so Game is the better home.

There is a naming clash to handle. Inside Game, a property called Title sits next to the type Title. C# resolves the cast (Title) in the getter and the property's return type as the type, and Title.cam_act as the property, because the same name can refer to either. In JobTests the code already uses MelnoVia.Title.TITLE_STATS to refer to the nested enum, and that qualification still names the type and keeps working. The getter must be re-evaluated on every access, just as the old method was. Tests move between scenes, and the title actor is probably rebuilt when START_SCENE is reloaded, so caching the actor would hand back a stale one.

While I'm in the helper I'll also simplify Frames_until. It currently returns the number of frames it ran. None of the call sites in JobTests or in the helper class use that value. Making it void with a single for loop keeps the same behaviour: stop as soon as done() holds or after limit frames. I still need to search the whole test project for any caller that reads the return value before I make that change.

No new test is needed. The existing title, menu and return-to-title tests already cover the lookup through title_stats and cam_act, and they should pass unchanged. That includes the check that the camera X is 960.0f once it is at rest, and that the state goes back to TOP_ after returning from a run.